Under Mono, when a modal dialog opened through our common form-showing helper hides itself with Hide() instead of closing, the other application windows stay disabled and the user cannot interact with them. Hiding such a dialog should hand control back as if it had been cancelled, so the application stays usable.

Right now, for a modal form, the helper wires a Shown handler that calls AppelFactivate, calls ShowDialog, and then unwires the handler. On .NET, a modal form whose own code calls Hide() ends the modal loop on its own. Under Mono this is not reliable, and the other windows are left disabled. Rewriting every form that uses Hide() would be invasive. I want one central fix in this helper instead. I'll attach a VisibleChanged handler alongside the Shown one. When the form becomes invisible while it is still Modal and DialogResult is still None, the handler sets DialogResult to Cancel. That is what ends ShowDialog cleanly and re-enables the owners.

The checks matter. VisibleChanged also fires when the form is first shown, and the Visible test excludes that case. A form that already set its own DialogResult must keep it, which the None test ensures. The Modal check avoids acting once the form is no longer modal. The handler is removed after ShowDialog, just like h. A test should show a modal form that hides itself and confirm that ShowDialog returns Cancel and the other windows are enabled again. It should also confirm that an explicit OK result survives.